Two problems with clearing robot stalls in the E7650 diagnostics view. When the clear-stalls action fails, the exception is silently swallowed, so the user gets no feedback. Also, the button's enabled state is not refreshed when the communication state changes, so it can look wrong. Failures should be reported and the button should track the connection like the other commands.

The clear-stalls handler calls _Instrument.RobotCommands.ClearStalls() inside a try with an empty catch (Exception). Any failure just disappears. The other path I'm touching, CommunicationEventCallBack, calls RaiseCanExecuteChanged on HomeCommand, MoveXRelativeCommand and MoveYRelativeCommand, but not on ClearStallsCommand. Its own doc comment admits the enabled state may lag behind the communication state. The fix for that is one more RaiseCanExecuteChanged call, plus updating the comment, rather than adding some separate refresh mechanism.

For the error, I capture the exception and pass e.Message to _ErrorPublisher.SetValue. That is probably how errors in this view model already reach the UI; the other command handlers still need a look to confirm they use it the same way. I keep the broad catch so a bad call still can't crash the view. A test should make ClearStalls throw and check that the message reaches the publisher. It should also raise a communication event and check that ClearStallsCommand fires CanExecuteChanged.